Recharge festival entries currently reuse the generic exchange node type for their node list. That type does not fit what a recharge festival node needs, namely items received, items required and a times count. Each festival's nodes should carry these fields and serialize them correctly, so the data round-trips.

RechargeFestivalPropertySerializer writes and reads ExchangeNodeList through ExchangeNodePropertySerializer, because the field is a List<ExchangeNodeProperty>. The property class is now switching that field to a List of a dedicated RechargeFestivalNode type, which has GetItems, ID, NeedItems and Times. Once that happens, the exchange serializer's list overloads no longer match the field's type, so the Append and Read calls have to point at a serializer for the new node. I call RechargeFestivalNodeSerializer's list overloads. Like the rest of the file, they write a UInt32 count and then each item. Banner, ID, Icon and IconNote stay in the same order around the list. Because of that, only the bytes of the node list itself change.

Old data in the exchange-node layout will not read correctly against the new layout. Whatever writes or exports this data probably has to change together with this code, and I still need to check that. A null list is written as a count of zero. A round-trip test should fill in several nodes, append and read them back, and check every field. It should also check that a truncated stream makes Read return false.